The plant-type enumeration inside WErzeugerTypCtrl is called WS. That short name says nothing about what it holds, which is the type of an energy plant such as heat pump or buffer storage. Code that writes or filters the ID_Type column of Tab_Energieanlagen is hard to read as a result. The enumeration should carry a name that describes plant types, and every use in the project should follow that name. Stored values and behaviour must stay exactly as they are.

In this file the buffer code writes ID_Type into Tab_Energieanlagen as (int)WErzeugerTypCtrl.WS.Pufferspeicher. It does this in the UPDATE that renames a buffer's Bezeichner and in the INSERT that creates a buffer without a catalogue record. Other files use the same cast for Waermepumpe and Pufferspeicher in queries, inserts, updates and the in-memory filters in Pufferwege. The cryptic name WS is the only problem. The values cast to int are what persist in the database, so the members and their numeric values must stay untouched. I am renaming only the enum type, to Erzeugertyp, and keeping the members Pufferspeicher and Waermepumpe. I considered adding a second name alongside the old one, or constants, but that would leave two spellings for the same thing. Renaming outright forces the compiler to flag every stale reference.

Every file that mentions WErzeugerTypCtrl.WS has to move in the same step. Otherwise the build breaks, and that includes files beyond the ones I edit first. A solution-wide search for "WS." on WErzeugerTypCtrl will catch them. I also need to check any reflection, serialization or string lookups that might use the enum's type name, because the compiler won't see those. No test should need new assertions. The existing tests around creating and renaming buffers and heat pumps should still pass and still find rows with the same ID_Type values. That confirms the numbers written to Tab_Energieanlagen did not shift.